The date-resolution code for report dates names its temporary `DatesContainer` with the single letter `c`. This makes the nullable-to-non-nullable round trip harder to follow when reading or maintaining it. The local should get a descriptive name so the intent is obvious, with no change in behaviour. This fits a wider effort to replace cryptic local names across the codebase.

Right now the method builds a `DatesContainer` called `c`. Its `PeriodType` comes from `reportDates`, and its `StartDate` comes from the nullable date through `GetValueOrDefault()`, so a missing date becomes `DateTime.MinValue`. The sliding fields are copied over as well. The method then calls `SetDatesByPeriod()`. Finally it writes the dates back to `reportDates`, turning a result back into null only when the input was null and the container still holds `DateTime.MinValue`. Those write-back lines are long, and a bare `c` in them gives no hint of what is being read. I'll rename it `datesContainer`. That matches the type and the comment above it, and it is in line with the other renames going on, such as `childContainer` and `worker`.

This is purely a rename of a local variable. The null and MinValue conditions, the casts and the call order all stay exactly the same. Nothing outside the method refers to this local, so no other code needs to change. Existing tests of the null round trip should pass unchanged. If there are none, one worth adding checks that a null input with a period type that leaves the date unset comes back as null.